Event auto-complete cannot be switched off; users can only pick all events, standard only or custom only. Users want an off setting that stops library events being suggested or auto-registered. The designer also needs to support ALS mega code, tutor-based training and stateless scenarios.

Today the auto-complete enum has three values: AllEvents, OnlyStandard and OnlyCustom. Some view models already compare the setting against an "off" value, but they do it through differently named types that do not match this enum. I want one shared off value in EventAutoCompleteEnum that all callers use. I append it after OnlyCustom, not at the front, so the numbers behind the existing values stay the same. Saved settings probably store them, though that still needs a look. The event library filter keeps all events for AllEvents, and only custom or only standard events for the other two. Any other value leaves the lists empty, so the off value needs no extra branch there. The auto-register checks already skip registration when the setting is off, once they compare against the shared value.

For scenario types, TaskTrainer is 2. I add ALS mega code, tutor-based training and stateless with explicit values 3, 4 and 5, again appending so existing values do not move. Other code probably also needs work: switches over scenario type, display strings, and the settings UI that lists auto-complete choices. Tests should check that the off setting leaves the suggestion lists empty and registers nothing automatically, and that the existing enum members keep their numbers.